In the brick-wall reading activity, the group pointer stops advancing at a hard-coded limit instead of following how many groups are configured. Restarting also leaves progress behind. The pointer, the placed bricks and the claw position all persist. Restart should give a clean first-round state.

When three bricks are placed, the code advances `apuntador` only while it is below the literal 4. That silently assumes a fixed number of entries in `grupos`. If the designer adds or removes groups in the inspector, the activity either stops early or runs past the end. Tying the bound to `grupos.Count - 1` keeps the pointer on the last valid index. I need to check the branch taken when the pointer is already at the last group, so the final round still ends correctly. With an empty `grupos` the bound becomes -1 and the pointer never advances. That is harmless here.

The restart routine zeroes `correctas` and `intentos` and the counter texts. However, it leaves `apuntador` and `ladrillosPuestos` untouched, so a replay begins mid-sequence with stale bricks counted. I'll reset both there. It also writes `posicionOriginal` into the claw's world `position`. That value is probably captured as a local position inside `Script_Garra`, which is worth confirming. It misplaces the claw whenever the parent is offset, so I'll assign `localPosition` instead. A test should restart after a few rounds and assert the pointer is zero, the list is empty and the claw's local position matches the stored original.